Write-off adjustments on personal accounts need to be built as a real nominal-ledger split. The first line is the control account, and the other lines are the counter accounts plus tax. Today a ledger entry cannot report its account as a full account record. It carries no quantity, and it cannot say whether it is a debit. So the write-off screen cannot set up, check, or show those lines properly.

`NominalLedgerEntry` currently holds an account oid, debit and credit amounts, a tax-code oid and a personal-account oid. It exposes these mostly as raw oids. The new write-off adjustment keeps lists of these entries and treats the first as the personal-account line. Callers then need three things. They need the account as a `NominalLedgerItemMedium`, which now knows whether its postings carry a quantity. They need a per-line quantity. And they need a simple way to tell a debit line from a credit line. I'll add a `mQuantity` field and copy it in the copy constructor. `GetQuantity` hands back a copy so callers can't mutate the entry. The copy constructor and the getter both fall back to an empty `VFixed` if the field is null, in case older records arrive without it.

`GetAccount` looks up the short account in `ObjectStore` and wraps it. When no account is set or none is found, it returns an empty medium account rather than null, so screens can call `HasQuantity` without guarding. `IsDebit` returns true when the debit is non-null and non-zero. It deliberately doesn't inspect credit, which the split state already clears when a debit is set. Tests should cover several cases. A copied entry must keep its quantity. A missing account must yield an empty medium. A zero or null debit must give false. Whether anything sets or persists the new quantity still needs a look.